In the search view, the result pane can show the wrong passages. If I click one result and then click another before the first one's matched passages have loaded, the first file's passages can arrive late and fill the pane, which now shows the second file. The pane ends up describing one document with text from another. Passages that belong to a result the user has moved away from should be dropped, never shown. The pane has to stay consistent with whatever row is currently selected, even when the search backend is slow.

In ResultPaneViewModel's load path, the passages task is awaited and its result goes straight into Passages. Only after that does the method check ct.IsCancellationRequested and return. The cancellation check is therefore meant to guard the work that follows, but the assignment has already happened. When Show is called for a new hit, the old load's token is cancelled. If the old passages then complete, the stale load still writes them into Passages before noticing the cancellation. The newer load may already have set its own passages, and those get overwritten. The bug is an ordering mistake, not missing cancellation.

The fix I want is the smallest one. Await into a local, check the token, and assign Passages only if the load is still current. Another option is to pass the token into the search call and rely on it throwing, but HeldSearch-style services and real ones may ignore the token, so the check after the await is the only reliable gate. I keep ConfigureAwait(true) so the assignment still happens on the UI context. The existing comment about WhenAny not throwing shows the same "check the token yourself" pattern is already used further down, so this stays in line with it.

The edge case is exactly the race. The first load has reached the passages await, the facts for the first hit are already populated (Modified filled in), and the second Show has completed its own load. Then the first file's passages resolve. After the first load's task finishes, Passages must not contain that text.

For the test, I add to the existing search window test, using the real preview service from the DI container and a stub ISearchService. The stub holds one file's passages on a TaskCompletionSource and returns empty lists for any other file. The test:

- builds a pane for the non-sheet result and captures PendingLoad;
- waits until the Modified fact is non-empty, so the load is sitting on the passages await;
- shows the sheet and waits for that load to complete;
- releases the held passages with a "lighthouse keeper" snippet;
- waits for the first load to finish and asserts no passage contains "lighthouse".

The stub's other members throw NotSupportedException because the pane shouldn't call them here. If it does, that's worth knowing. I need usings for NullLogger, the thumbnails services namespace for IPreviewService, and the engine search namespace.